In the sandbox runner scene, the camera does not turn back by the camera group's yaw when the runner is at rest. The stored default rotation is not a real angle, so a 10-degree group yaw barely registers. The rest pose should reflect the group's actual yaw, and the sandbox test should check that.

GalnefenCamera's Start stores defaultCameraRot from cameraGroup.localRotation.y. That is the y component of a quaternion, not an angle in degrees. For a 10-degree yaw it is a small fraction, so whatever uses defaultCameraRot treats the offset as close to zero. The camera's rest orientation then ignores the group's yaw. The fix is to read localEulerAngles.y, which gives the yaw in degrees and matches how the value is probably used later. I keep the existing field and flow, and fix only the unit mismatch. Euler readings wrap into the 0 to 360 range, so the test compares angles with Mathf.DeltaAngle rather than raw values.

In SandboxRunnerRunsAndRagdollsByKeys, I set cameraGroup.localRotation to a 10-degree yaw before the first wait. After 0.5 s I assert that the camera's world yaw, taken through DeltaAngle, lies between -10 and -5. That range allows for easing that has not fully settled, while ruling out the near-zero result the quaternion read would give. I still need to confirm that Start's timing relative to setting the yaw gives the intended value here.